The simple dialog helper offers only Yes and No buttons, so callers cannot show a plain confirmation with an OK button or give the user a way to back out with Cancel. It should be possible to ask for OK, Cancel, or Yes/No/Cancel, and to read back which of these the user chose as the dialog's result.

Today EnumButtons has None, Yes, No and YesNo = 3, so YesNo is the two bit values combined. The button-building code tests Buttons.HasFlag for each option, creates a button in a slot of gridButtons, and in the click handler sets Result, sets dlgSimpleEmpty.DialogResult to true and closes the dialog. Given that pattern, the cleanest extension is to keep the enum as flags: Ok = 4, Cancel = 8, and YesNoCancel = 11 (Yes | No | Cancel). I add matching HasFlag blocks for Cancel ("Storno") and Ok ("OK"). Each one follows the Yes handler exactly, so Cancel also sets DialogResult to true, and callers tell the answers apart only by Result.

I put Cancel in grid column 2 and OK in column 3. I still need to check that gridButtons actually has enough columns for that. Tests should confirm that YesNoCancel shows three buttons, that Ok alone shows only OK, and that each button sets Result to its own value.